When the plugin is installed under the user's ApplicationData rather than Program Files, applying an update moves the current bundle aside and then places the new version in Program Files. The user ends up with the wrong folder updated, and a failed install may restore the backup to the wrong place too. Updates and rollbacks should stay in the folder where the bundle is already installed.

The install step reads `Paths.BundleInstalado` and `Paths.ApplicationPlugins` again at each step: for the existence check, the backup name, the move, the copy and the rollback. The comment I'm adding says the cause: `Paths` answers based on where a bundle currently exists and falls back to the default (Program Files) when none does. So the first `Directory.Move` to the `.bak_` name leaves no bundle anywhere, and every later read of `Paths` points at Program Files. The new version is copied there, and the catch block would delete and restore against that wrong path as well. The fix is to read the plugins folder once, before the backup, and build the bundle path from it with `Path.Combine(plugins, Paths.BundleNome)`. Then use those two locals everywhere in the method. I'd rather not make `Paths` cache its answer, because other callers probably rely on it re-resolving after an install changes things.

When nothing is installed, the single read still gives the default, which is the same as today. The backup name, the copy and the rollback all use the same captured path, so they stay consistent. A test should use the environment helper, which sends ApplicationData to `XDG_CONFIG_HOME` and the Program Files root to the current directory. It should install a bundle under ApplicationData, run an update, and check that the new `version.json` lands in that bundle and nothing appears under the current directory.